Keys that begin directly with a known parameter name, such as "POS3" or "PORT2", always come out of the area-number lookup as area 0. Only keys with some text before the name work. These keys should report their real area number so that the settings land on the correct area.

GetAreaNumber splits the key on the known names ("PORT", "POS", "VCODEC" and the rest) using StringSplitOptions.RemoveEmptyEntries. The code after that needs two pieces: one before the name and one after it. When the key starts with the name, the empty leading piece is dropped, so "POS3" becomes the single piece "3" and the method returns 0. The doc comment even points this out with a puzzled "No:". That comment describes the bug, not the wanted behaviour, so I will reword it.

Using StringSplitOptions.None keeps the empty leading piece. "POS3" then splits into "" and "3", and "dPORT4" still splits into "d" and "4", so the two-piece check and the parse work without any change. A key with no known name stays one piece and still returns 0. A bare "POS" becomes two empty pieces and probably also returns 0. A key holding two names back to back would now yield an empty second piece. Keys like that seem unlikely, but I should check what the callers actually pass. Tests should cover "POS3" giving 3, "dPORT4" giving 4, and an unknown key giving 0.